The project window's menu has a "New Project" entry that does nothing, so a new project can only be started from the button. The main window has no way to save a project under a new file and name. Both should work from the menus, and the tests should drive them.

At present, BtnNewProject_Click handles only the button's click, so NewProjectMenuItem does nothing. I want the menu item to run the same flow: pick a video, then name the .kd file. The simplest way is to have the existing handler also handle NewProjectMenuItem.Click rather than copying it. For Save As in FormMain, I show a SaveFileDialog, set _project.XmlPath and _project.Name from the chosen file, and reuse the Save handler. If the user cancels, nothing changes.

For the tests, MenuClick is a private helper in FormMainTests, and the file-dialog answering code is inlined in FormProjectTests. I will move MenuClick into UserActions and pull a TypeFile(dlg, path) helper out of AnswerFile, so nested dialogs can be answered. The project test should open the dialog through the menu item instead of the button. The Save As test should check that the window now points at the copy, and that both files reload with their own file names as the project name.